A quote header field whose DealerClientTypes setting names an unknown type, for example a misspelling like "Bilder", should be rejected when the header configuration is loaded. The error needs to say which value and which field are wrong, so a bad configuration is caught early instead of failing quietly.

BaseQuoteHeaderConfiguration is built from a Header XML string in which each field, such as PONumber, carries Visible, Name and optionally DealerClientTypes. I still need to check how the DealerClientTypes text is turned into dealer client types today. Probably an unrecognised name is either dropped or left to an enum parse with a generic error that does not say which field is at fault. Either way, a typo in configuration gives no clear signal. The fix is to check each listed type when the field is parsed and throw a plain Exception whose message reads "Invalid DealerClientTypes value '<value>' for the <field>". I keep it a plain Exception because the test expects exactly that type through Assert.Throws.

The test pins this down. It builds a header with a PONumber field that is visible, named PO, and has DealerClientTypes set to "Bilder". It asserts the constructor throws and that the message contains "Invalid DealerClientTypes value 'Bilder' for the PONumber". Putting the field name in the message matters, because a header has several fields and the user needs to know which one is wrong. Values that are valid must still parse as they do now, and the existing header tests should go on passing.